The saved music and sound settings are ignored at login. A player who turned music or sound off hears it again after restarting. Also, the hero list with each hero's battle slot is not picked up during login. Restore both on login.

When the login scene starts, it reads the saved record and restores the password, ip and server name. It never looks at save.isMusicOn or save.isSoundOn, so the mute state resets on each launch. My fix is to mute music when the saved switch is 0, and the same for sound effects. I check GGSoundManger.IsMusicMuted and IsSFXMuted first so an already-muted channel isn't muted a second time. I only mute and never unmute here. That is probably because the manager starts unmuted, but the default still needs a look. In the response handler, HERO_LIST results are currently dropped. I'll route them to parseAllHero, placed before the ACT_LOGIN_TO_SERVER handling.

A test should start with music saved off and show the settings panel with music Off. It should assert IsMusicMuted is true. Then it toggles via onMusicClick and checks that music is unmuted and that PlayerPrefs isMusicOn is 1.